The window-ID enum no longer lives under `Global`, or nested inside `CWindow`. Call sites that still write `Global.EWINDOW_ID...` fail to build. The channel manager's lookups of the top-right window need to use the enum where it now lives, so the project compiles again.

In CChannelManager there are two places that fetch the active CRightTopWIndow and call ChannelUpdate on it. The first sits in the dungeon branch that sets m_bReq. The second comes right after m_bCheckChannel is cleared. Both pass Global.EWINDOW_ID.RightTopWindow to Global.WindowMgr.GetActiveWindow. The enum is now a top-level type, and other files are moving to plain EWINDOW_ID.HeroMenuWindow and the like, so these qualified references no longer resolve. The fix is to drop the qualifier and write EWINDOW_ID.RightTopWindow. Global.WindowMgr itself stays as it is. Only the enum moved.

Behaviour must not change. The same window is looked up, the null check stays, and ChannelUpdate is still called. Nothing here uses DataMgr, which other files are moving to IGlobal, so that part does not apply to this file. Any other leftover Global.EWINDOW_ID or CWindow.EWINDOW_ID uses elsewhere probably need the same edit. A clean build is the main check. A test could also confirm that ChannelUpdate still fires when the window is open.